Two local variable names in the user message dialog mislead readers. In the first-line styling routine, the array of text lines has an odd, oddly capitalised name. In the continue-button handler, the constant 102727 is named as if it were a return code, although nothing returns it and it is passed in as an input. Please give both clearer names without changing behaviour.

In redFirstLine, the Text of mainTextBox is split on "\r\n" and "\n", and only element 0 is used to select the first line before it gets a bold 14-point red font and centred alignment. The array is called sPlit, which names the operation instead of the result, and the doc comment repeats that name. I'll call it lines and update the comment to match, since the comment explains why lines[0] is always present: Split returns at least one element, so empty text just selects nothing. That reasoning stays true, so only the name in the comment changes.

In continueButton_Click, the uint 102727 is called retCode. But it is never the result of a call. It is the first argument to WriteLicenseData, next to productCode_. So firmCode fits its role better. I won't try to say more about what the value means inside that call, and I'll leave the value itself alone. The showAgainCheckBox condition and the exception handling that swallows errors so the dialog still closes also stay the same. Both variables are local, so nothing outside these methods refers to them. Behaviour doesn't change. A build plus a quick check that the first line still turns red, including with empty text, is enough.